In the payroll start-period dialog, choosing a new month or year and then answering No at the wipe warning still saves the new start date. Only the clean-up is skipped. Declining the warning should leave nothing stored, so that the dialog does what the user actually chose.

When OK is clicked, the handler in the BeginExp dialog builds dtBegExp from nudYear and cbMonth. It then calls payUpg.AddExpDate for the current firm right away, before it checks whether the period differs from OldStartExp. The confirmation and its early return on anything other than Yes come after that call. So a No only skips the clean-up steps, and the new date is already recorded. The comment above the call even says so. The fix is to move the AddExpDate call below the confirmation block. Then it runs only when the user says Yes, or when the period is the same as OldStartExp and no question is asked. Asking the question first is simpler than storing the date and then trying to delete it again on No.

When the same period is confirmed again, the date is still stored and the clean-up still runs, as before. The comment needs to be rewritten to match the new order. A test should open the dialog with an OldStartExp that differs from the selected period and answer No. It should then check that exactly one message was shown, that DialogResult is not OK, and that no ZRPHBEXPDATE row exists for the firm.